The application (wniosek) object has no way to say whether the Załącznik 2 participant tables should be checked. The validation of those tables is always expected. This matters for applications where that annex does not apply. The choice needs to be stored in the application's XML so that it survives saving and reloading. Separately, unused namespace imports should be tidied away.

Right now this part of CWniosek keeps m_bHarmonogram, defaulting to true, and a nullable m_Zal2_Typ. There is no switch that tells the checking code whether to inspect the Załącznik 2 tables. Those are the per-period and per-status rows, such as CZal2_1aPozycja and CZal2_2Pozycja. I'll add a private bool defaulting to true, next to m_bHarmonogram. It will be exposed as a public serialized property under the XML element FLAGA_ZALACZNIK2.

A default of true keeps today's behaviour: any existing file without the element still deserializes with the checks on. I considered deriving the decision from m_Zal2_Typ being null. An explicit flag is clearer, and it round-trips independently of the type. The validation code that reads this flag still needs wiring, probably in another partial part of CWniosek. While here, I'm dropping the unused GWOPDictionaries and OMUtils.Collections usings. A test should deserialize an XML document lacking FLAGA_ZALACZNIK2 and get true. It should also round-trip false.